Two missions misbehave. Mission 8 has a target of 150 and is checked against the train's speed every frame, but slow frames seem to count toward it, so driving below 150 can finish it. It should complete only when a single speed reading reaches 150. Mission 14 completes when engine and brake are upgraded enough, but only if the stop is at exactly one level. Buying a better stop in the store should still complete it. The mission tests should cover both cases.

MissionController keeps a list of missions that compare each report to the target. Below the target, such a mission only shows progress, for example "3/5", and saves nothing. At or above the target, the report is added to the stored value and normally completes the mission. Missions 4, 9, 10 and 13 are on that list, but 8 is not. Mission 8 gets the speed every frame, so it probably falls through to the general path and builds up a total from frames slower than 150. The fix is to put mission 8 on the same list. A new kind of threshold check is not needed, because this existing mechanism already does the right thing.

In Buyer, mission 14 requires currentBrake >= 2 and currentEngine >= 2, but currentStop == 2. The comment says this exact match is intended, yet a player who buys a better stop in the store then can never finish the mission. The stop check should be >= 2 like the others.

In MissionTests, the compare-each-report check currently uses mission 9. I'll move it to mission 8, since that is the case that actually broke. The test reports 149 twice and expects "Mission 8: 149/150" with a stored value of 0. Then it reports 150 and expects the mission completed with 150 stored. Reporting 149 twice is what proves nothing builds up. Mission 14 gets a new step inside the existing wipers and wagons test: engine 2, brake 2 and stop 3 are saved to trainprefs1, the player goes through start, choose1 and next, and the test expects "Mission 14 completed!". I'll rename the test to match, and the mission 15 steps then start from Done(13) plus this completion.